After the hunting grounds screen finishes its trophy dice reveal and reports a new last-played timestamp, the player's PvP battle records are never fetched. That leaves them stale in the hunting grounds flow. They should be refreshed at that point, the same way the revised lobby does.

Right now `huntinggroundsmanager.UpdateHuntingGrounds` hands back three out flags: `GotNewPublicTrophyLocal_TEMP_NEED_ACTUAL_CHECK`, `GotNewPrivateTrophyLocal_TEMP_NEED_ACTUAL_CHECK` and `GotNewLastPlayedTimeStamp`. The caller declares `GotNewLastPlayedTimeStamp` as a local and never reads it after the call. In practice that third flag plays the role of the lobby's BeginDownloadBattleRecords signal: it goes true once the dice reveal's download has completed. Because nothing acts on it, `PVP_GameManager.RetrieveBattleRecord()` never runs on this path.

The fix is to check the flag right after the update call and call `RetrieveBattleRecord` when it is set, with a comment explaining why this flag stands for "download battle records". I would rather use the existing signal than add a new one or move the fetch into the manager, since that keeps the change local and in line with the lobby. The flag is a fresh local for each update, so the fetch should fire only on frames where the manager sets it. A test should check that exactly one retrieval happens when the flag is true and none when it is false.